The prefix/suffix, find-and-replace and sequential-numbering handlers in the main form's rename code no longer match the rest of the project. They call an empty-list check, a data table, a list view, dialog result properties and settings fields under names the other parts of the form and the dialogs no longer use, so the form does not build and these rename tools cannot be used. Bring the three handlers in line with the current names. Custom numbering templates should also take the number placeholder as `[NUM]`, with `%r` still standing for the original file name.

Right now `Fix_Click`, `Replace_Click` and `Num_Click` all follow the same pattern. Each returns early through `IsListEmpty()`, shows its dialog, reads the result, loops over `this.dataTable.Rows` rewriting the `CommonUtils.KeyFile` column, and refreshes `this.listView` in a `finally` block. The replace handler reads `frm.replaceInfo` with `Pattern`, `Replacement`, `UseRegex` and `MatchCase`. The fix handler reads `dialog.Fixs`. The numbering handler reads `frm.numInfo` and passes `info.Sep` to `FormatIndex`. It uses `info.Rename` and `info.NewName` for the two new-name styles, and in the custom style it replaces `%r` with the old name and `%n` with the number.

These names have drifted from the rest of the form. The random-rename partial already calls `IsFileListEmpty()` and iterates `dtContext.Rows`. `FrmReplace` now exposes a public `ReplaceInfo` property whose fields are `Find`, `Replace`, `Case` and `Regex`, and it keeps `replaceInfo` as a private field. So the old names in this file point at members that are gone or not accessible, and the partial class stops compiling. The list view is probably `lvFile` now. The fix dialog's result property is probably `FixsInfo`, and the numbering form's is probably `NumInfo`, with fields `Addition`, `NewNameAndNum` and `NumAndNewName`. I still need to check those three against their declarations before relying on them.

I'll point the handlers at the current names rather than add forwarding properties or aliases with the old names. Aliases would leave two names for each member. They would also keep this file out of step with the partial I can see, which already uses `IsFileListEmpty` and `dtContext`. The change is purely mechanical for everything except the custom template. There I'm switching the number token from `%n` to `[NUM]` so it matches what the numbering dialog is probably going to tell users to type. `%r` stays as the old-name token. Any saved custom templates that still contain `%n` will stop getting a number substituted, and I should check how the dialog's saved settings handle that.

The logic itself should stay exactly as it is. The replace handler keeps its four branches: regex with case, regex without case, escaped literal with case, and escaped literal without case. An empty replacement is still allowed, because `FrmReplace` only rejects an empty find string. The numbering loops still start at `info.Start.Value` and step by `info.Increment.Value`. If those are nullable and the dialog could return without setting them, that would throw, so it's worth checking. Extensions are still preserved through `Path.GetExtension` in every style, and the early return on an empty list stays in place for all three handlers.

After this, I need to build the whole form project to catch any other partial file that still uses the old names. I also need to confirm that the `NumStyle` enum still has `NumAndOldName`, `OldNameAndNum`, `NewNameAndNum`, `NumAndNewName` and `Custom`. Finally, I need to confirm that `CommonUtils.FormatIndex` takes the addition string where it used to take the separator.

A test should check each numbering style on a couple of rows. It should cover the start and increment being applied, the zero-padding width from `Bits`, and the addition text. For the custom style it should check that `%r` and `[NUM]` are both substituted. For replace, it should cover a literal pattern containing regex metacharacters and case-insensitive matching. For prefix and suffix, it should check that the extension is left untouched.